Several MQL-style indicator functions return wrong values. ATR, Bears Power and Bulls Power walk their bars oldest-first and write each result to a position computed from that walk. They then compute the values themselves from bars indexed by the loop counter, not by that position. The series comes out misaligned and reversed against the bar it is stored for. The fractals routine stores a detected high or low at the loop counter and not at the bar where the fractal sits. The indicators should produce values that match the bar they are reported for, as in MetaTrader.

In each affected loop, `i` runs from 1 up to `iBarsCount - 1`, and `wBarPos` is computed as `iBarsCount - i - 1`. That is the position of the bar being processed in an array where index 0 is the newest bar. So the loop visits bars oldest-first, which the moving averages need. But the ATR true-range spans read `wBars[i]` and `wBars[i - 1]`. The bears and bulls power code reads `wData[i]` for the low, the high and the applied price fed into `wMa`. The result for `wBarPos` is therefore built from the mirrored bar, and the averages are fed in the wrong chronological order. The fix is to read the current bar at `wBarPos` everywhere.

For the previous close in ATR, the earlier bar in a newest-first array is at `wBarPos + 1`, not `wBarPos - 1`. Since `i` starts at 1, `wBarPos` is at most `iBarsCount - 2`, so `wBarPos + 1` stays within bounds. At `i = 1` it reaches the oldest bar, which is the only one lacking a predecessor and is skipped on purpose. I keep the loop bounds and the `if(i >= iPeriod)` warm-up guards tied to `i`, because they count how many samples the average has seen, and that is the right meaning. Changing the loop to run over `wBarPos` directly would also work, but it would disturb those guards for no gain. In the bulls power branch the local is named `dbLow` even though it holds the high. That is misleading, but harmless, so I leave it.

In the fractals routine the comparisons already use `iPos` with its neighbours `iPos - 1`, `iPos + 1` and `iPos + 2`. Only the store goes to `wCache[i]`, so a fractal lands on a different bar than the one that formed it. Writing to `wCache[iPos]` fixes that. I should check how `iPos` relates to `i` in the surrounding code, and confirm that `wCache` is sized to cover every `iPos` the loop can reach.

A test should use a short bar series with distinct, known highs, lows and closes. It should check that ATR at the newest filled position equals the average of true ranges taken against the correct prior close, and that bears and bulls power at a given shift use that shift's own low or high. For fractals, it should build a clear five-bar peak and a five-bar trough and check that each appears only at the central bar's index.